The tile map code has arithmetic wrapped in casts that do nothing: float divisions cast back to float, integer sums cast back to int, and float products cast to float again. This makes the boost-animation setup, the tile-life fill loops and the scroll clipping in the draw path harder to read and review. Please strip out the pointless casts so these expressions read plainly. Nothing the game does may change: the same frame steps, the same tile life values and clamping, and the same visible rows and columns.

Right now the boost setup computes m_boostU and m_boostUDiag as a float cast of 1f divided by the integer frame count. The integer is promoted to float before the division, so the result is already a float, and the value goes into a float field either way. The cast is noise. The comment above it still holds: a texture narrower than it is tall gives 0 frames, and dividing 1f by 0 gives an infinite step, with or without the cast. I am only touching readability here, not that edge case.

In the three fill loops (the random one and the two gradient ones), lifeTile is set to an int cast of baseLife plus a byte-cast offset. C# promotes a byte in arithmetic to int, so the sum is already int as long as baseLife is int or narrower. If baseLife were a wider type, the expression would stop compiling without the cast, so the compiler will catch that. The byte cast on the offset does real work, because it truncates the scaled random or gradient value, so it has to stay. The clamp to the range 1 to 255 right after it also stays as it is. The random branch's comment, giving lives from 100 to 253, still describes the result.

In the draw path, mapyy and mapxx wrap the map-size product in an extra float cast and cast lastLigne times 64f to float, although an int times a float literal is already float. I drop both outer casts and keep the explicit cast on m_mapHeight and m_mapWidth. That cast is also not strictly needed, but it shows the intent clearly and costs nothing.

One subtlety is that in C# an explicit float cast can force a value down to true single precision when the runtime keeps higher-precision intermediates. Here that cannot matter. The operands are integer counts multiplied by 64, which are exact in float for any sensible map size, and the results are stored straight into float locals or fields, which narrows them anyway. So the clipping against MathHelper.Min of the scroll values behaves the same, including the early return when lastLigne is 0 or less. No other code depends on these casts, so nothing else needs to change.

A test should pin the numbers the comments already give. A 64-high boost strip eight frames wide should give a U step of 0.125. A map 20 rows tall with lastLigne 18 should give mapyy of -1280 + 1152 = -128, and the same check applies to mapxx with columns. The random fill should only produce lives between 100 and 253, and the gradient fills should start at baseLife and stay clamped between 1 and 255. Running these before and after the edit should give identical results.